In the weld record transfer form, two things break, at least under Mono. Ticking a check box in the record list is not picked up. When a download finishes on a background thread, handing the records back to the UI fails. Both must work so users can pick and transfer records.

The record grid reacts to edits only through `CurrentCellDirtyStateChanged`. Under Mono, a check box cell changes its value without going through a dirty state, so `RecListDataGrid_CurrentCellDirtyStateChanged` never runs when the user ticks a box. I will also subscribe `CellValueChanged` to the same handler rather than write a separate Mono-only path, so both runtimes share one piece of logic. On .NET this can make the handler run twice for one click. I need to check that the handler is harmless when called again, for example when it commits an edit that is no longer pending.

In `Success`, the cross-thread call passes `records` straight to `Invoke`. `Invoke` takes its arguments as `params object[]`, and through array covariance an `IObtarelWeldRecord[]` converts to `object[]`. The array is then spread into separate arguments, not passed as the one parameter the delegate expects, so the call fails or gets the wrong arguments. Wrapping it as `new object[] { records }` fixes this. A test should finish a download off the UI thread with zero, one and several records and check that `DownloadedRecords` holds them. It should also check that toggling a check box updates the form on Mono.